When adding a control to the edit form designer, any exception from AddControl is caught and the ID is renamed and retried. A failure unrelated to a name clash therefore loops forever. Only genuine duplicate-ID rejections should be retried; other errors should surface to the caller.

Right now the loop keeps calling AddControl until it succeeds. Its bare catch swallows every exception, rebuilds control.ID through Common.NameOfControl with another "1" appended to the field part, and tries again. That suits the case it was written for, where the designer already holds a component with that ID. But if AddControl fails for any other reason, a new name changes nothing, so `added` never becomes true and the loop never ends. Every other error becomes an endless loop.

Inside the catch I take the IDesignerHost from editFormManagerDesigner.GetDesignerHost() and check whether host.Container.Components already holds an entry for control.ID. If it does, I rename and retry as before. If the host is null or no component with that ID exists, I rethrow. I test the container instead of the exception type or message, because it is unclear what AddControl throws on a clash. A test should pin down that a taken ID still yields field+"1", that field+"11" follows when that name is also taken, and that an unrelated failure propagates instead of hanging.